There is no automated check that the installations explorer, opened from the fill-PDF form's installations button, actually saves a party edit to the database. A regression could go unnoticed: a user changes a value such as the floor in the explorer, confirms, and the change is never written. I want a test that pins down that a confirmed edit reaches the database.

The FillPdfJobTests class already drives the fill form through the fixture. It uses helpers to build a controller, fill the form and reach private fields and handlers, and then checks database state with Scalar. The installations explorer (FormFeuerungsanlagen) opens through BTN_ANLAGEN, which is probably on the second tab, so the test has to switch tabControl to index 1 and pump messages before clicking. Nothing in this class covers the explorer's save path yet. This is test-only work: the ExpPartei type from QuaneNo.Records.Anlage.AnlagenExplorer needs a using, and no production code changes.

I want to go through the real UI handlers rather than calling a save method directly, because the regression I care about is the wiring from the button to the write. So I pick the tree node whose ExpPartei has Wgsnr "Top 1" and run btnFangNeu_Click. Then I set txGeschoss to "2. OG", run btnOk_Click, and assert that PARTEI row 9410081 has GESCHOSS "2. OG". I assume that row is the "Top 1" party in the fixture data, and I still need to confirm it. Using Single on the node lookup makes the test fail loudly if the fixture ever has zero or several matches. Both forms are closed at the end so the next test starts clean.